This import format's default setup and error reporting have drifted from the shared library. Its default journal codes (A, AN, B, C, D, O, V) and account prefixes (1 to 8, plus 40, 41, 42, 51, 53) use type names that no longer match the shared enumerations, and sibling formats map the same codes differently. It also calls the date-parsing helper and builds errors in the old way. I want it to build against the current shared API, use the same default journal and account types as the other formats, and include the offending source line in line-level errors so users can find the problem.

Today the format's initialisation sets comma decimal separators for import and export. It seeds the journal defaults with types like Purchase, ANouveaux, Bank, Forward, Miscellaneous, Opening and Sell. It seeds the account prefixes with Capital, Investment, StockAccount, BalanceAccounts, Vendor, Customer, Staff, and so on. The line checker and the reader call HelperFormat.ParseDate with a single "yyyyMMdd" string. They build Error objects with five arguments. Unknown accounts and journals are created with an Unspecified type. All of these names belong to the shared enums and helpers, and those have moved to a common vocabulary.

The cause is drift rather than a logic bug. Each format named the shared enum members its own way, and the defaults don't even agree on meaning. Here "C" is Forward, and elsewhere it is Cash or Purchase. The shared types now use short journal codes (AC, AN, BQ, CA, DI, OD, VE), French account categories (Capitaux, Immobilisations, Stocks, Tiers, Fournisseurs, Clients, Personnel, Financiers, Banque, Caisse, Charges, Produits, Speciaux), Inconnu for the unknown case, and Virgule and Point for separators. So I map every code to the same member the other formats use, which gives one canonical table. I don't try to keep this format's old meanings, because "B" becoming BQ or "53" becoming Caisse matches the intent anyway. The rename from Comma to Virgule leaves the separator itself unchanged.

For dates, ParseDate now takes an array of accepted formats. I pass a one-element array holding "yyyyMMdd" everywhere the single string was used: the entry-date check, the due-date check, and both reads in the parser. I don't add any extra formats, since that would quietly loosen validation. The due-date call in the checker still ignores its result. A blank or bad due date still leaves MinValue, and that still skips the comparison with the entry date.

The Error constructor now takes a trailing argument for the source line. The field-count failure (fewer than 11 fields) and the invalid-currency failure run where the raw line is at hand, so I pass it. That is the point of the change for users, who can then see the actual text. The joint-null account and journal errors come from the export side, working from entryLine and entry with no raw line in scope. There I pass an empty string rather than rebuilding something that only looks like the input. The error codes move to the shared names too: ELine, ECurrency, EAccount and EJournal.

The other formats need the same treatment, and some of them are changing together with this one. Any remaining formats still need a look so the solution builds as a whole. Stored folder settings that persisted enum values by name might also need checking. If they are stored by name, old saved mappings could fail to load, and that probably needs a migration or at least a check.

Tests should pin down several things. The default JournalsParams and AccountsParams of this format should match the shared canonical mapping code for code, including the two-digit prefixes that refine the single-digit classes. Both separators should be Virgule. A line with too few fields should produce a fatal ELine error whose line text is the input line. An unsupported currency should produce ECurrency with the line attached, and "E" should still be accepted. Valid "yyyyMMdd" dates should still parse. A blank due date should still skip the due-date check. New accounts and journals read from a file should get the Inconnu type.